The localized message switches in RoomListController branch on bare numbers 0, 1 and 2 for App.language. A reader can't tell which number means English, Bahasa or Chinese. This is easy to get wrong when adding or editing translations, so the cases should name their languages.

Both switches in RoomListController select a message with literal cases. One is the insufficient-chip message and the other is the tournament join refusal. Reading the strings shows the mapping: 0 is English, 1 is Bahasa, 2 is Chinese. The tournament switch lists 1 before 0, which makes a mix-up more likely. MenuController and RoomController use the same magic numbers, so I'll switch them all to App.LANGUAGE_ENGLISH, App.LANGUAGE_BAHASA and App.LANGUAGE_CHINESE together. That keeps every language switch consistent.

The constants have to be compile-time const ints for C# to accept them as case labels, so I need to check how App declares them. Their values must be exactly 0, 1 and 2, or the saved language values would pick the wrong text. Behaviour should not change. A test should confirm that each language still shows the same message text in both switches.